Saving and reopening a model loses precision. Series values and constant values are written to the file in their displayed form, which is two decimals by default, so 1.2345 comes back as 1.23 and 2.125 may not come back exactly. A series value whose text fails to parse is silently skipped, which shifts every later value onto the wrong option. Asking a series for its display string at an index past its values throws, while the Value getter shows 0. All of this should round-trip faithfully and read 0 consistently.

In the series class, the XML writer builds each PROPERTY_VALUE element from ValueAsString(i). That runs the value through stringFormat, which defaults to "{0:0.00}", so the file holds only what the grid shows. The constant class has the same problem through ValueAsString(). To fix this I write the raw double with ToString("R") in both places. I could instead widen stringFormat, but that would change the on-screen display, and the file should not depend on presentation at all. R gives a string that Double.Parse reads back to the same value.

On load, a Value child whose text does not parse is currently swallowed by an empty catch. The list then ends up shorter and misaligned with the options. I add 0.0 in that catch so each value stays at its option's index. ValueAsString(index) indexes Values directly, so removing an option, or any short list, throws ArgumentOutOfRangeException. I return the formatted 0.0 when values is null or the index is past the end, which matches the Value getter. I only check the upper bound, because a negative index isn't something the callers produce, as far as I know.

While I'm in ShowPropertiesDialog, the dialog form is never disposed. I wrap it in using here, and likewise in the constant and variable dialogs. The behaviour stays the same: Cancel returns false, otherwise Changed is returned. Separately, the influence reader should drop influences whose ends don't resolve. The tests should save a constant of 2.125 and a series of 1.2345 and 3, then reopen and compare the exact values. They should remove the current last option and check that ValueAsString shows 0.00. They should also load a file with a missing constant and confirm that no influence survives and the model still solves.